The save menu's Save and Load Game buttons don't work together properly. Load Game puts the player back at the saved position but does not restore the saved level and money. Saving while the menu is open records the menu's viewing spot, not where the player was standing. After a load, closing the menu sends the player back to the old pre-menu spot instead of the loaded one. Confirming New Game wipes the save but leaves the "Are You Sure?" prompt on screen. Loading should fully restore the saved game, and the menu should behave predictably.

Right now SaveAndLoad's save branch writes level, money and PC.Instance.transform.position. The load branch only restores the position and just prints the other keys. Opening the menu moves the player to a viewing spot and stores the real spot in TeleportBack. On close, while _teleportOnce is set, the player is moved back to TeleportBack. So saving inside the menu stores the viewing spot. Loading inside the menu sets the position, which is then overwritten on close by the stale TeleportBack. The New Game Confirm button calls PlayerPrefs.DeleteAll but never clears _newgame, so the question stays up.

The fixes are these. When _teleportOnce is set, save TeleportBack's position rather than the live position. On load, copy the loaded position into TeleportBack so closing returns the player there. Also assign _ph.Level and _ph.coins from the "level" and "money" keys. One other option is to stop the teleport-back on load, but then the player would stay at the viewing spot while the menu is still open. Updating TeleportBack keeps the one-move-per-close flow intact. Confirm should set _newgame = false. After New Game, the load branch still calls GetVector3 and GetInt on missing keys, so it falls back to defaults. I leave that as it is.

The test should pin down these behaviours:
- Loading overwrites a changed Level and coins with the saved 3 and 40.
- Saving with the menu open stores (1, 2, 0), not the viewing spot.
- After PlayerPrefs is edited to (2, 3, 0) and loaded, closing the menu lands the player at (2, 3, 0).
- After Confirm plus one frame, the prompt is no longer shown.